The test helper's check of whether the pass-thru server is listening currently opens a real TCP connection to it. When that probe connection closes, the server treats it as a departing client and starts its idle shutdown, so the check itself can shut the server down. Checking for a listener must not count as a client.

Right now Listening builds a TcpClient to 127.0.0.1 on Port and returns true if the connect succeeds, false on SocketException. From the server's side, that probe is a client that connects and then leaves straight away. A client leaving is what starts the idle shutdown, so every check for readiness can schedule the shutdown of the very server the tests want to use. Any connect-based probe, however short, has the same effect, so the check must not touch the port at all.

I'll read /proc/net/tcp instead. I skip the header line, split each row on whitespace, and look for a row whose local address (the second field) ends with ":" and Port as four uppercase hex digits, and whose state (the fourth field) is 0A, which means listening. Matching on the port suffix alone also catches listeners bound to any address, not only loopback. /proc/net/tcp lists IPv4 sockets only, so a server that listens on IPv6 alone would not be found. That probably needs a look at how the server binds. The check also assumes the tests run on Linux. A test should confirm that Listening becomes true once the server is up, and that the server is not shut down just because someone polled it.